Placed world objects get their kind and layer in two places. The item prefab pass turns the missile turret, the heal totem and the shot items (batShot, missile) into plain item drops. The world setup then rebuilds the two traps on the trap layer and moves the spike trap onto it by hand. This is fragile: a new trap lands on the wrong layer unless someone remembers the patch-up, and the shots first get drop prefabs they should never have. Each item should get its right kind and layer once, when its prefab is first made.

Right now the item pass looks up each item name in itemObjects and falls back to ItemDrop. It gives pickups (ItemDrop, GemItemDrop) layer 0 and everything else a bare 8. missileTurret and healTrap are not in the table, so they come out as ItemDrops on layer 0. The world setup then throws those away and builds them again through TrapPrefab on Definitions.kBlockTrap. spikeTrap is a Trap, so it starts on 8 and needs its layer set again. The shot items are not in the table either, so they probably get drop prefabs too, even though AmmoPrefab is what should build them.

I'll give the table entries for HousingMissle and LifeTimeTrap so they are built correctly the first time. I'll map batShot and missile to Ammo and skip that kind in the item pass, leaving them for the code that fires them. The layer rule goes in the item pass. Any kind that is a Trap (checked with IsAssignableFrom, so subclasses count) goes on kBlockTrap, where monsters attack it. WorkStationTrap is the exception: the workbench stays interactable. All other kinds get Definitions.kInteractableLayer instead of the literal 8, which I assume is the same layer but should confirm. With that in place, TrapPrefab and the spikeTrap layer fix can go. The turret setup can take turretItem.prefab directly, and the now-unused System import goes. Furnace, EggHatcher and LockedChest need a check that they are not Trap subclasses, or they would move layers.

While I'm in here, the player setup fetches PlayerController a second time when controller is already at hand, so I'll use that.

A test should check the layers: spikeTrap, missileTurret and healTrap prefabs on kBlockTrap, the workbench on the interactable layer, and drops on 0. It should also check that the shot items come from AmmoPrefab and not from an ItemDrop.